When a row in the screen file does not produce a shape, the loader still runs the per-shape post-processing that follows, such as the QT true-colour handling. That processing then acts on the wrong shape or on stale data. Rows that add no shape should simply be skipped.

Inside the row loop, the code first fills tempShape from static, bit-wizard and word-wizard data, then switches on the row type, and some branches add a shape to _screenShapes. After the switch, the code runs unconditionally. That includes the QT block, which puts 32-bit colours on the shape. For rows whose type adds nothing, or whose branch bails out, this tail probably touches the last shape in the list or a half-filled tempShape. The clean signal is whether _screenShapes grew. So I record its Count just before the three Read…ObjectInfoXML calls and continue when Count is unchanged after the switch.

Checking the count avoids adding a flag to every case in the long switch. New branches are then covered automatically. It assumes each branch adds at most one shape, and that the three Read calls never add to _screenShapes themselves. I still need to confirm the second point. A test should load a file that mixes a row type which creates no shape with QT colour rows. It should check that the colours of existing shapes stay unchanged.